When the spectator camera is active, pressing V to restore the default view resets the camera rig, but the spectator camera keeps rendering. The player is stuck there instead of getting the main view back. Leaving a turret through the same reset also leaves the aiming crosshair on screen. The V reset should always return to the normal main camera and leave no turret overlay behind.

On V, the handler in ButtonsCheck zeroes ViewRestoreTimer and resets CameraController.Ins.Point, its rotation, and ZoomPoint.localPosition to (0, 10, -9). It never touches which camera is active. So if Main.Ins.SpectatorCamera is on, the rig moves behind it and Camera.main is still the spectator. I'll turn off SpectatorCamera's GameObject and turn on Main.Ins.PointCamera at the start of the reset. The existing spectator toggle probably flips these two objects somehow, and I still need to check that doing it directly doesn't leave that toggle's own state out of sync. In the turret-exit branch, the hood items are re-enabled and CurrentTurret is nulled, but Main.Ins.Pricel stays active. I'll also hide it there.

Tests should check that after entering spectator view and pressing V twice, Camera.main is "Main Camera" at (0, 10, -9) with no errors. The existing turret-exit test should additionally assert that Pricel is inactive.